The names in Progression's public tuples don't match the vocabulary used elsewhere in the codebase. The Pairs table's elements are named a and b, and the synergy bonuses come back as hp, damage, rate, speed, regen and definition. Those are lowercase, inconsistent with other tuple fields that use capitalized names, and in the case of definition it is unclear what the value means. Callers reading these values should see clear, consistently capitalized names that match the movement, heal and other terms used elsewhere. The numbers returned must not change.

Progression.Pairs pairs two Ability values with a Russian and English name, and its ability slots are named a and b. Bonuses returns a six-float tuple built from locals of the same names: hp, damage, rate, speed, regen and definition. Other tuples in the project, such as the Ordered rows, use capitalized element names. This is part of a wider naming pass, which also moves parameters to words like movement. So these lowercase names stand out, and definition gives a reader no hint of what the sixth value is.

I'll rename the tuple element names only. Pairs becomes A and B; the ru and en labels stay as they are in the lines I'm touching. Bonuses becomes Health, Damage, Rate, Movement, Heal and Jump, in the same order. Tuple element names exist only at compile time, so the values and their positions do not change. I'll keep the local variables inside Bonuses as they are. The function body keeps building the result in the same order, which keeps this change narrow.

The real work is at the call sites. Anything that reads .hp, .damage, .rate, .speed, .regen, .definition, .a or .b from these tuples will stop compiling and must switch to the new names. Code that deconstructs the tuples positionally is unaffected. I still need to search for every use. The build will catch the misses. A test should check that Bonuses returns identical numbers for a fixed set of owned abilities and faction counts. In particular it should cover counts of three and five, so that a slot mix-up during the rename would show.